The DefineProperties overrides in the bitmap list and wave list classes turn the IDS_INTERNAL short string into the streamed property name by calling a runtime helper whose name, __n433a4fb8f6cf7cb9320e9275, says nothing about what it does. The same call recurs across many components. Every call site should use the clearly named short-string-to-string conversion, so readers can see the intent. Streaming behaviour must stay exactly as it is.

In both classes, DefineProperties calls base.DefineProperties. It then registers a binary property whose name comes from passing ZALNETOR.Vcl.ZALNETORBase.Unit.IDS_INTERNAL through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275. The handlers are ReadData and WriteData, and the stored flag is a constant true. The helper appears to turn a short string into a regular string, but its name does not say so. That is the whole problem: the code is hard to read, not broken. I will call Borland.Delphi.System.Unit.ShortStringToString with the same argument in both places. The handlers and the true flag stay as they are.

I am not wrapping the call in a local helper or caching the name. The same helper call sits in the image list, string list, custom container, the controls, the message and popup menu classes, and the MM button's IDS_BUTTONFACE* names. Those sites should change the same way, so the whole codebase has one readable form. One thing still needs checking: that ShortStringToString exists in the runtime unit and behaves exactly like the old helper. If it does not, the names written into stored forms would change. A useful test writes a component with a bitmap list and a wave list, reads it back, and confirms the property name and the data round-trip unchanged. It should also confirm that older streams still load.